Validate for Web wrongly treats a plain table, with one hierarchy on each axis, as a cross product of hierarchies, so it does not report a valid workbook. It should say "The workbook is valid for the web." for such a table, and still do so for a workbook holding two tables.

Each query axis keeps a serialized boolean, `crossproduct`, which defaults to true. Its comment says the tuples are the cross product of the hierarchies' members. A single hierarchy is technically a cross product of one, so every plain axis carries `crossproduct = true`. Code that keys on this flag, probably including the web validation, then treats the axis as a nested cross product. The flag should only mean something when there is more than one hierarchy.

I want the flag's meaning to change, not every caller. So I store the user's choice in `crossproductChosen`, keeping the XML attribute name "crossproduct" so saved workbooks still load. I then expose `crossproduct` as an `XmlIgnore` read-only property: true only when the choice is set and `_hierarchies.Length > 1`. Zero or one hierarchy gives false. Checking the hierarchy count at each use would be scattered and easy to miss somewhere.

Any code that assigns `crossproduct` will stop compiling and must move to `crossproductChosen`. That surfaces the assignments, but each one still needs a look.

The test logs on with a table and asserts the valid message. It then adds a PLAN table at B20, with ACCOUNT on rows and TIME on columns, and asserts the message again.